Translated strings in the popup views are looked up through an explicit cast of the shared catalog to ResourceManager at every call. This is noisy and ties callers to one concrete type. Lookups should call the catalog directly while producing the same translated text.

Right now the screen-list code in this view adds a placeholder when gt.Items is null or has a Count of zero or less. The placeholder joins two translated entries, "None" and "Screen", and each lookup casts GobalData.allcatalog to ResourceManager before calling GetString. That cast is the only reason this file imports System.Resources. The other popup views do the same thing for the sharing-lock message, the correction labels, the effect names and the sensor address entries. I want every call site to call GetString on the catalog directly.

This assumes the declared type of allcatalog already exposes GetString, probably as a gettext catalog type, and I need to confirm that. Once the casts are gone I can drop the System.Resources using wherever nothing else needs it. Every view has to change the same way so the code stays consistent. A test should check that an empty or null screen list still shows the combined "None" plus "Screen" text, and that the effect-name lookups still match items in the combo boxes.